Several tests build their own questions and tests inline, each time writing out the Question or Test object and calling its DAO create. The same setup is repeated across test files. Creating these should be as short as creating a chapter or a user already is, so the tests stay readable and consistent.

In ChapterDeleteTakesItsQuestionsTestsAndAnswers the code builds a Question with Task, Type and Chapter and passes it to QuestionDao().Create. It then builds a Test with Grade, ExecutionDate, User and Chapter and passes it to TestDao().Create. Another test file does the same, and one loop there creates Tests with no chapter. Site already offers CreateChapter and CreateUser, so I am adding CreateQuestion(chapter, type, options) and CreateTest(user, chapter, grade) in the same style. I prefer that to a shared base-class helper because the tests already use Site as the place for fixtures.

CreateTest has to accept a null chapter, because the scoring loop passes null. It also probably has to keep setting ExecutionDate to now. CreateQuestion supplies its own task text, so this test no longer sets "Kolik?". Nothing in the test reads the task, so that is fine, but I still need to check that Site's default fills in any required fields. The cascade assertions further down should pass unchanged.